The ladder view does not keep up with the market. Each runner's ladder fails to redraw when fresh prices arrive, so it shows stale odds until something else prompts a repaint. Centring a ladder on a price also fails under Mono: the view does not move, or it can land so that rows past the end of the ladder are shown. Ladders should follow every price refresh and centre properly on both Windows and Mono.

Today the ladder grid subscribes only to the tick-offset and stop-loss indicator events from TickOffset. It never hears about the tab's price refreshes. The tab now raises pricesDisplayUpdated after RefreshPrices joins the prices to BetsData, so the ladder should subscribe to tb.pricesDisplayUpdated with pricesUpdated in the constructor. It must also remove that handler in Dispose next to the other two. Without the removal, createLadders, which disposes the old ladders whenever a market loads in the ladder interface, would leave dead grids hooked to the tab.

The centring routine works out the first visible row as r minus half the visible count plus rowOffset. It clamps that only between 0 and RowCount - 1, so near the bottom it can ask for a view that runs past the last row. It then sets FirstDisplayedScrollingRowIndex, which under Mono does not scroll. I'll clamp first to RowCount - visible instead.

To make the view actually move, I'll set CurrentCell on the price column. That scrolls the cell into view at the nearer edge. So when scrolling down I target the last row of the wanted view (first + visible - 1, capped at RowCount - 1), and when scrolling up I target first itself. I keep assigning FirstDisplayedScrollingRowIndex afterwards for Windows, where it works. Then I clear the selection so the current cell doesn't show as highlighted.

Edge cases are a ladder with fewer rows than fit, where first clamps to 0, and a centre price not on the ladder, where the existing early exit on r = -1 still applies. A test should check that a price near either end leaves the whole view inside the rows, and that a refresh fires pricesUpdated once per live ladder and not at all for disposed ones.